Grid edit-mode toggling on table views is written in different ways across screens. Some screens call static helpers on MyTableViewEx with the view passed in. We want one consistent, readable way to put a grid view into edit mode and cancel it. The screens must keep behaving as they do today.

In the POA instruction screen, the grid view dgvISINView enters edit mode through a static helper, MyTableViewEx.BeginEdit, before CurrPOAInstruction.BeginEdit runs and IsPending is set. The reset path calls MyTableViewEx.CancelEdit on it next to clearing the payment mode list. The same static pattern appears in many other screens, so I am switching every caller to instance-style BeginEditExtended and CancelEditExtended on the view. This puts the grid and the instruction's own BeginEdit side by side. It is also less churn than renaming the static helpers. The call order stays the same: the grid enters edit mode before IsPending is set, and that ordering is what the comment relies on.

The file also has using directives for ReportsRef, ParametersRef and ReportWritersRef. They look unused here, but that still needs a build check before I drop them. Other screens refer to UDS grid members that are being renamed, and those references have to follow. A test should confirm that the view becomes editable on edit and returns to read-only on cancel, and that cboPreferedMode is still cleared outside the AddingNew state.